The permission popup misbehaves if its hide callback shows it again. The popup ends up hidden, and the new callback from that second Show is thrown away. A Show made from inside the callback should leave the popup visible with its own callback intact. A second Hide should still do nothing.

Right now Hide invokes callback first, then sets it to null, then calls gameObject.SetActive(false). If the callback calls Show, Show stores a fresh callback and probably activates the object. Hide then nulls that fresh callback and deactivates the popup. The re-show is undone entirely. The cause is the ordering: Hide's cleanup runs after user code that may have changed the same state.

I'll deactivate first. Then I copy callback into a local, clear the field, and only then invoke the local. Anything the callback does to the popup wins over Hide's own cleanup. Clearing before the call also means a nested Hide inside the callback finds nothing to run, so there is no double invocation. Another option is to keep the order and compare the field after the call, but that is clumsier and still re-hides the popup. I'll update the doc comment to match.

A test should cover three things:
- A callback that calls Show leaves the popup active.
- A later Hide runs the second callback exactly once.
- A plain double Hide runs the callback only once.